The IntegracaoPedido table created on SQL Server has no place to record which company and control code an order maps to in the ERP, or its shipping tracking code. Orders need to carry this so the integration can link them back and report tracking.

The CREATE TABLE script for IntegracaoPedido on SQL Server currently ends with ValorDesconto decimal(18, 2). A comment notes that this column exists only in the SQL Server schema and not in the Firebird table. I need three more columns: EmpresaControle int, CodControle int and CodRastreio varchar(30). All three are nullable, so rows written before the ERP link or tracking code is known stay valid. Since ValorDesconto is no longer last, it needs a trailing comma, or the statement fails to parse.

This only covers the path that creates the table. Databases where IntegracaoPedido already exists probably need an ALTER step, and that still needs a look. The Firebird branch probably needs the same columns too. A test should create the table from scratch, check that the script runs, and confirm all three columns exist as nullable with the stated types.